The XmlMetadataReader's Factory class descriptor still derives from and points its parent at the old cryptic names on DRAROVEL_BaseObjectDisposable (vb and dhq). Those names no longer match the base library's renamed class-info type, so this factory needs updating to keep building alongside the other factories.

Right now XmlMetadataReader.Factory inherits from LorlaRel.NDK.DRAROVEL_BaseObjectDisposable.vb. Its constructor runs the runtime initializer, sets FInstanceTypeHandle to XmlMetadataReader, and sets FClassParent to vb.dhq. The base library now exposes the class-info type as DisposableClassInfo and its singleton as DisposableClassInstance. The PageIndex IndexFactory gets the same edit, and other descriptors are being renamed the same way (BaseObjectClassInfo, SaxHandlerMetaclass). With the opaque names gone, this file probably stops compiling until I follow along. What the odd names meant before is unclear, and I don't need to know.

The fix is a name swap: base class and parent reference, both spelled out in full. I leave the initializer call and the type handle alone, and the class hierarchy should come out the same. I should search the project for any other leftover vb or dhq references. The check is that the project builds and that Factory.FClassParent is the DisposableClassInfo singleton.